When an overlay hides its cells and none of them are visible, nothing gets destroyed and the completion callback never fires. Screens that wait on that callback to continue are left stuck. Hiding should always finish: the cells are cleaned up and the callback runs, even when no cells are on screen.

The hide loop animates each visible cell off-screen by tweening its y down by 1136 with a staggered delay. Only the cell at j == 0 gets AnimateAndThen with the closure from destroy_all_cells_and_then(cells, header_cells, footer_cells, callback). Every other cell gets a plain Animate. If the visible count, num3, is zero, the loop body never runs. No closure is scheduled, so the cells, header cells and footer cells stay alive and the caller's callback is dropped. The comment above that branch even describes this as the current behaviour.

The simplest fix is to check num3 == 0 after the loop and invoke the closure that destroy_all_cells_and_then returns right away. I do that instead of making up a dummy animation. Nothing needs to move, and reusing the same closure keeps the cleanup path identical. I also need to update the comment. A test should hide an overlay that has zero visible cells and assert that the callback fires exactly once and that all cell lists are destroyed. It should also confirm that the non-empty case still fires the callback only once.